The default ClientVersionInfoResponse reports ReloadImmediately as set to false, when a default message should have that field unset. Anyone checking whether the server actually sent ReloadImmediately is misled by the default instance. The default should leave the field absent, like the version info.

Right now defaultInstance is built by passing a null ClientVersionInfo and a plain false for the reload flag. The summary comment on it even says so: false, not null, makes the default carry ReloadImmediately as present and false. For a protobuf-lite message, the default instance should have every optional field absent, so a "has" check on the default should be false. Here that check probably comes back true, which blurs "server said don't reload" with "server said nothing".

The constructor's second parameter is evidently a Nullable<bool>, since false converts to it implicitly. So I pass an explicitly cast null, matching how the ClientVersionInfo argument is already cast, and I rewrite the comment to say the field is left absent. The extension-number comment and everything else stay as they are. The value accessor probably still yields false when the field is absent, but that needs a look. A test should assert that the default instance reports ReloadImmediately as not present, and that a message built with the flag explicitly set to false still reports it present.